Screens fetched through the asset-bundle scene singleton, such as the difficulty popup at Res/DifficultyPopup_Data, have no test that each scene builds its own working copy from the bundle prefab. That copy should go when the scene unloads, and the next scene should again get a complete screen.

SceneManagerAssetBundle<T>.Instance probably instantiates the bundle prefab on first use and ties that instance to the active scene. Nothing checks that this holds across scene loads. Two mistakes would slip through. If Instance handed out the prefab itself, or a copy that survived the scene, the next scene would get a stale or destroyed object. If the prefab were mutated or torn down along with the scene, the next screen would be missing parts.

I'll register a DifficultyPopup prefab whose optionParent starts inactive, then loop over two scenes. In each one I fetch Instance, call Show(false) and run a couple of frames. The test asserts that optionParent is active, then loads the next level, steps once and asserts the popup is null. The second pass is what shows the prefab still works as a source. Other resources now get real prefabs too: CutsceneManager_Data is registered before Startup runs. With that in place, the null guards on parentCanvas, listener and skipMessage can go.